When a customer with one card allowed already owns several active cards, saving the customer says several cards must stay allowed. The in-memory customer is still set to one card, though, and card creation stays blocked with "Only one card is allowed". The customer object should report several cards allowed, and creating another card should be permitted.

In GB2CCustomerService, the customer update walks the customer's cards. When it finds a second active card (firstActiveCardFound already true), it sets client.CardQuantity to ECardQuantity.several. In the same branch it sets this.CardsQuantityAllowed to CardQuantityEnum.one. The stored record and the returned message say "several cards must stay allowed", but the view object the caller holds keeps the one-card value. That looks like a simple wrong enum constant. The fix is to assign CardQuantityEnum.MoreThanOne there, in line with the several value written to client, rather than reloading the view afterwards.

The customer test should pin down the before and after. While only one card is allowed, GetCardRight for CreateCard returns "Only one card is allowed for this customer." Once a second card exists and UpdateObject has run, both the reloaded view and the customer object itself report MoreThanOne. After that, GetCardRight for CreateCard returns True.

Separately, the miles-history footer compares totalCredit against totalDebit, which is negative. That comparison has to use Math.Abs(totalDebit) so that a debit balance shows in BalanceDebit. The report test adds a customer with 10 and -50 and expects 10, 50 and a debit balance of 40.